When a resource's speciality is one of the therapy specialities, visits are meant to be filtered strictly to therapist posts. The speciality check never recognises a therapy code, so that filter is skipped and the wrong visits come back. Therapy-speciality resources should get the strict post filter.

Inside the PostType branch, the code asks Array.Exists over POST_TYPE.TherapyCodes whether any code equals entry.Resource.Speciality.Code. That Code is an attribute wrapper, not a plain string; elsewhere the code reads such attributes through IsNull and Value. So the lambda compares a string with the wrapper object, which probably falls back to reference equality and never matches. The stricter Criterion on VISIT.sipPost → RESOURCE.sipPostType → POST_TYPE.siaCode with the In operator is therefore never added.

The smallest fix is to compare against Code.Value, the same way the rest of the code unwraps attributes. I keep the POST_TYPE.TherapyCodes array and the criterion as they are. I still need to check what Value returns when the speciality code is null; a null should just fail to match. A test should use a resource whose speciality code is in TherapyCodes and confirm the post-type In criterion is added. A non-therapy code should leave it out.